After the socket manager is rebuilt, for example on reconnect or re-init, the game socket never registers the new socket again, so the "connection" step is not emitted for it. Each newly built socket manager should be registered once, just as the first one is.

Right now the check that calls RegisterSocket runs only when Manager is non-null, Manager.Socket is open, and isRegistered is false. After that first registration the flag is set to true, and nothing resets it except a fresh app instance. The code that builds a new SocketManager from socketUrl and socketOptions leaves the flag alone, so any later manager never gets registered and "connection" is never emitted on its socket. The existing comment even states this behaviour.

The simplest fix is to clear isRegistered right where Manager is assigned a new SocketManager. That ties the flag's life to the manager instance, so each new socket registers exactly once and an existing one is never registered twice. I also rewrite the comment to match. A test should rebuild the manager and check that RegisterSocket runs once per manager, and not again on later open checks for the same manager.